The boot screen never waits for the player. A frame after it appears, it moves on to the landing menu by itself. The boot screen should stay up until a key is pressed, as a "press any key" screen usually does. The test harness starts the game the way the host does, so it has to get past the new wait. There should also be a test that checks the boot screen really holds until a key arrives, so the behaviour cannot quietly go back to advancing on its own.

Today the boot state's Enter turns on the "BootCamera" view marker and then calls TransitionNextFrame, so the game goes straight to the landing menu. The first half of the fix is to drop that call, so the boot state stays active until input moves it on. Whatever handles a key press in the boot state needs a look, to confirm that a press really triggers the transition once the automatic one is gone. Without that, the game would hang on the boot screen.

The test setup fixture runs the frame loop on its own thread and polls, through NNTestRunner's FromMainThread, until LandingMenu is active. It gives up after 30 seconds or if the loop thread dies. With the change, that poll would time out. I'll split the wait into a small helper that takes a description and a condition, so the failure message says which step failed. The clock is shared, so the 30-second limit covers the whole startup. The first wait accepts either GameBoot or LandingMenu being active. That way it doesn't hang if the boot screen is never seen, and a boot that is skipped shows up as a failed test instead of a stuck fixture.

After the boot screen shows, I wait half a second and record whether GameBoot is still active. Then I press Space on the main thread through EngineLoop.PressKey and wait for LandingMenu. The result goes into a static read-only property, BootWaitedForKey, and a test in the existing suite asserts it is true. Checking it in the fixture, not in a test, is the simplest choice, because by the time any test runs the boot screen is already gone.